The follow-type constant that means "follow on every position and rotation axis" is misspelled as DEFAUTL in AttachFollowType. It is a public name: the SkinnedMeshCombiner attachment helpers and AttachFollowInfo's default value refer to it, and so does any caller passing a follow type. The typo makes the API look sloppy. It is also easy to mistype when calling, and hard to find by search. The constant should be spelled DEFAULT everywhere, with the same value and the same attachment behaviour, so callers can use the name they would expect.

Today AttachFollowType.DEFAUTL is the constant with all six axis bits set. SkinnedMeshCombiner uses it in several places. When meshMask is 0 it is substituted as the follow type passed to _AddAttachment. It is passed from the branch that walks up to the direct child of item.transform and calls AddAttachment. The two AddExtraAttachment overloads without a follow type use it as their default. It is also used in the check that decides whether an attachment is parented directly to its single resolved bone, with isAttachOnBone set, or moved by the follow driver in LateUpdate. AttachFollowInfo.followType is initialised to it too. None of this logic is wrong; only the spelling is.

I'm renaming the constant to DEFAULT and updating every reference rather than adding DEFAULT beside the old name. A second name for the same value would leave two spellings in circulation and keep the typo alive. Because this is a const int, the compiler inlines the value, so nothing changes at runtime. The bit expression stays the same, and the bones.Count == 1 parenting rule behaves exactly as before. The cost is that any other code referencing DEFAUTL stops compiling. I still need to search the whole project, including editor scripts and anything that builds follow types by name, and fix those too. Serialized data holds the integer value rather than the identifier, so saved followType fields are probably unaffected.

The build itself is the main check: a leftover reference to the old name fails to compile. A small test should pin down that AttachFollowType.DEFAULT still equals the OR of all six axis flags and that a new AttachFollowInfo has followType equal to it. Another test should confirm that an attachment with a single bone and the default follow type still ends up with isAttachOnBone true.